The file that processes the interface variables of Function Blocks and Functions no longer builds. Its using directive treats Lanvonor.Utility.Regexes as a namespace, but Regexes is a class. Its short references to Utility.Separators may also bind to the wrong place. The file should compile again, keep its regex helpers in reach, and still print the same "Interface" and per-section headings.

The file sits inside namespace Lanvonor.Analysis.Sections. It imports Lanvonor.Utility.Regexes with a plain using directive, but Regexes is a static helper class, so that directive is an error. The fix I prefer is a using static directive, which keeps unqualified calls to the regex helpers working. The other option is prefixing every call with Regexes., which touches more lines for no gain. One risk is that using static pulls in every static member of the class. I still need to check that none of those names clash with locals or members here, such as stringTemp or ifcName.

The two GenericSection calls write Utility.Separators relative to the enclosing namespace. The compiler searches outward from Lanvonor.Analysis.Sections for something named Utility, so a nearer namespace or type with that name would capture the reference. Writing Lanvonor.Utility.Separators and Lanvonor.Utility.Separators.Type in full removes that doubt. GenericSection's newLine now has a default, but I keep passing true explicitly. The Type values used, SubSection and SubSubSection, are unchanged. A test should confirm that the project builds and that the interface listing still prints "Interface" as a sub-section heading, followed by each variable section's name as a sub-sub-section.